In the grouping control, changing the header text does not push the child controls down to match the new header height, so they can overlap the caption. Measuring the text also leaves graphics objects undisposed, which leaks GDI resources over repeated updates.

Right now the Texto setter stores _Texto and, only while the control is collapsed, recomputes the height from the new text. Nothing updates the control's top padding, so when a longer or differently sized caption changes the header height, docked or anchored children still sit at the old offset. Setting Padding to a top of GetTopHeight() on every text change keeps the content area below the header whether the control is expanded or collapsed. I am reusing GetTopHeight and not duplicating the measurement, which keeps the offset identical to the header height. GetTopHeight is probably also what places the children elsewhere, but that still needs a look.

Both GetTopHeight and the collapsed-height code call CreateGraphics and MeasureString and then drop the Graphics without disposing it. Each text change or layout pass leaks a handle. I'll dispose it right after MeasureString, since sizeF is a value copy and is still valid afterward. A using block would also work. A test should change Texto and check that Padding.Top equals GetTopHeight(). A second check should confirm the collapsed height still equals the rounded measured height plus 3.